In the image combo column of the grid, a cell with no image chosen, such as any cell of a new row, holds the value -1. That cell should show as empty. It should not display the -1 value or whatever the base combo cell produces for a value that is not in its list.

Right now DataGridViewREXImageComboBoxCell overrides GetValue so that a null value comes back as -1. It also overrides ParseFormattedValue so that closing the list without a choice leaves the value alone. Formatting is left to the base DataGridViewComboBoxCell, so -1 gets handed to the base code as if it were a real value. The -1 is only a sentinel for "no image", and it almost certainly has no matching entry in the combo's items. The base lookup will probably either show something meaningless or raise a data error, which would explain why these cells don't appear blank.

The place to fix it is GetFormattedValue. When the value equals -1, I return string.Empty; every other value goes through the base call. I use Equals(value, -1) rather than a cast, so a null or some other type doesn't throw. I'm not changing the items list or GetValue, because -1 still has to stay the stored value. I'll update the class summary to say the -1 cell is shown empty. A test should check three things: a new-row cell formats to an empty string, a real image value still formats normally, and ParseFormattedValue on that empty text still leaves the value as it was. I still need to check that last one.